Several local names in the single-form code are meaningless or misspelled, and there is a redundant cast. Examples are a loop bound called `x`, an unnamed-looking task variable `tsvc`, and objects like `mo222` and `pf` in a sibling form. This makes the thread-load loop, the runtime formatting and the benchmark startup hard to read. These should be cleaned up with readable names. Behaviour must not change.

In this file the thread loop copies `threat_count` into a local `x` and runs `while (thread_count != x)`. The benchmark start stores the result of `Task.Factory.StartNew` in `tsvc`. The runtime formatter casts `time_in_s` to double before passing it to `TimeSpan.FromSeconds`. I rename `x` to `thread_total` and `tsvc` to `load_task`. Both are purely local, so nothing outside the method needs touching. The explicit `(double)` cast can go because `FromSeconds` takes a double and the conversion happens implicitly. The "hh:mm:ss" output is unchanged. I leave the parameter name `threat_count` alone, since renaming it would reach into callers and the surrounding comments refer to it.

The same cleanup applies in the sibling form. There I rename `mo222`, `pf` and the misspelled VRAM string, and drop `i_cache`. `i_cache` reads `get_current_thread_data_for_id_public` and is never used. That getter probably has no side effects, but I should still check before removing the read. No behaviour should change: a runtime of 3725 seconds should still format as "01:02:05", and the loop should still visit threads 1 through the count.